The remote sync view model's firmware-update error handling checks HBus error codes against bare numbers: 503 for the busy/timeout retry path, 20008 for a disconnected remote, and a literal 6 for the retry limit. This is hard to read and easy to get out of step with the rest of the codebase. Error checks should use the shared HBus error code definitions and a named retry limit, with the retry-and-fallback behaviour unchanged.

Today the error handler compares e.ErrorCode with the literal 503 and keeps retrying while retryTimeoutCounter is below 6. The comments describe this as retrying every 15 seconds, about 90 seconds in total, before the fallbacks run. Later, a check against the literal 20008 decides whether to log the firmware upgrade notification and go on to set a sync error code and the repair-flow flag. Per the comment, that code only marks the provision step failed and resets the progress bar. Nothing says what these numbers mean. A shared HBusErrorCodes type probably already lives in the HBus models namespace, so I will import Calbelia.Harmony.Web.Library.Models.HBus. I will use HBusErrorCodes.HBUS_TIMEOUT and HBusErrorCodes.REMOTE_DISCONNECTED, and replace the 6 with maxRetryAttempt.

This is only a naming change. Before relying on it I have to confirm three things. HBUS_TIMEOUT must really equal 503. REMOTE_DISCONNECTED must equal 20008. Both must have a type that compares cleanly with ErrorCode, since a wrong constant would silently change which errors retry or skip the repair flow. maxRetryAttempt has to be a field or constant in this class with value 6, keeping the strict less-than bound. Otherwise the 15-second, 90-second comment becomes wrong.

A test should pin down four things. A timeout error retries exactly six times and then falls through to the fallbacks. A disconnected error leaves the sync error code and repair flag unset. Any other code still logs and follows the existing path.